When a parameter is removed from the parameter collection, it takes down too much with it. Other parameters that share its id disappear from the id index. The name index loses its entry even when that entry belongs to a different parameter with the same name. After that, looking a parameter up by name returns null although a matching parameter is still present. The name lookup also reads the index while other threads may be changing it. Removing one parameter should affect only that parameter, and name lookups should stay consistent while the indexes change.

Today RemovePara drops the entire paraLocations entry for par.Id. That entry can hold a single IPara or an IList<IPara> of several parameters sharing the id, so every sibling vanishes. It also removes parameterNameHash[par.TextId] whenever the key exists, without checking that the stored parameter is par. Meanwhile Parameter(string) reads parameterNameHash with no lock, while RemovePara runs inside a try block that presumably holds parameterHashSwitchSync. I need to check that it does.

For the id index I'll handle both shapes. If the value is a list, I remove par and drop the key only once the list is empty. If it is a single object, I remove the key only when it is reference-equal to par. For the name index, I remove the entry only if it points to par. Then I refill it by scanning paraLocations.Values for another parameter with the same TextId, and the first one found takes the slot. A single object gets wrapped in a one-element array so both shapes go through the same loop, and a null cast is skipped. The scan is linear in the number of indexed parameters, but it runs only when the removed parameter owned the name, which seems acceptable next to keeping a second multi-map. Which duplicate becomes the new owner depends on dictionary order, so callers shouldn't rely on it.

Parameter(string) takes the same parameterHashSwitchSync lock, so a lookup can't see the index half-updated between the remove and the refill. It still never falls back to a tree scan, and the summary comment changes to match.

Tests should cover:
- removing one of two parameters with the same id leaves the other indexed;
- removing the last one clears the key;
- removing a parameter whose name entry belongs to someone else keeps that entry;
- removing the name owner lets a same-named survivor become the result of Parameter(name).